The logging level names have been shortened, so `Information` is now `Info` and `Warning` is now `Warn`. This view model, along with call sites across the solution, still uses the old names. Every log call should use the current names so the solution builds and each message keeps its severity.

In this view model, `OnSyncSettingsRequested` and `OnEnsureClipOrderRequested` log at `LogLevels.Information` before sending the sync request or collecting clips. Elsewhere, the node status change, client settings migration, OPC UA client and timing providers, and service runtime use `Information` or `Warning` in the same way. All of them need the new member names. I could keep the old names as obsolete aliases on `LogLevels` with the same values. But that leaves two spellings in use and only hides the leftover call sites. Updating every call site keeps one vocabulary.

The rename has to keep the underlying severity, or filtering and routing change without anyone noticing. I still need to check that `Info` and `Warn` map to the same values and behaviour as before. I also need to check whether any configuration or persisted settings refer to levels by their old string names. A build of the whole solution is the main check. A logger test should confirm that these two commands still record entries at info level.